The promotion-applied entity fails to serialize or deserialize over the data-contract service layer, because three computed, read-only members have no setter. Separately, copying the entity silently drops the PtajePagaTercero value. Both break round-trips of applied promotions, so they need fixing.

Three properties near the top of the class have getters only. One returns IDPromocionAplicada, one returns the literal "IDPromocionAplicada", and one returns true. They are probably decorated with [DataMember] like their neighbours, and the data-contract serializer refuses members with no set accessor. I am adding an empty private setter to each. That satisfies the serializer without changing what the getters return, and incoming values are simply discarded, which is fine because the values are derived. Dropping the attribute would instead change the wire contract that clients may rely on. Making the setters real would let callers overwrite what should stay computed.

Further down, the method that builds a new instance by copying fields lists IDPromocion, IDPromocionesGrupo, IDTipoEmpleado and the user fields, but not PtajePagaTercero. The copy therefore loses that percentage, so I am assigning it in the initializer.

A test should serialize and deserialize an instance with the data-contract serializer without error. It should also check that the three computed values still match after the round-trip, and that a copy keeps PtajePagaTercero.